When a motor is edited and no input is free, the motor editor does not open with that motor's existing feedback inputs ticked, or it applies them to the wrong motor, usually motor A. The editor should show and keep each motor's own feedback whichever motor is edited.

Today frmQuadImage works out m_Mot from the last letter of its caption, but only in frmQuadImage_Load. Load runs when the form is first shown. The caller sets Text and then ticks the feedback boxes before showing the form, so any handler that reads m_Mot while those boxes are ticked still sees the default 0. Editing motor B therefore checks inputs against motor A. When no input is free, that probably refuses or clears the boxes that should stay ticked. Moving the work to the caller would only spread the rule around. Deriving m_Mot in a TextChanged handler instead keeps the caption as the single source, and the value is ready as soon as the caption is set. The rest of Load stays as it is.

There are edge cases. The designer probably also sets Text inside InitializeComponent, so the handler runs there too. I need to check that the caption is never empty, because Chars(Length - 1) would then throw. Setting the same text again raises no event, but the value is already right in that case. A test should use six input pictures and two motors, give motor B feedback 6 and 7, and check that its editor opens with those boxes ticked.